The server's state-handling code for starting, suspending, resuming and stopping is hard to read and easy to break. It tests the "suspended" bit through a constant named for hidden function parameters. It clears bits with bare negative literals such as -9 and -65, so nobody can tell which flags are meant. I want each of these spots to say plainly which server state flag it sets, clears or tests. The behaviour must stay exactly the same: the same transitions and the same state-change events with the same old and new values. That lets later fixes to the server lifecycle be made with confidence.

Today the server keeps its lifecycle in a byte `state` guarded by `m_semaphore`. When start is called and a thread already exists, it checks `state & RemoteFunctions.HIDDEN_PARAMETER`. If that bit is set, it clears the bit with `& -65` and notifies waiters. Suspending clears one bit with `& -9` and ORs in `HIDDEN_PARAMETER`. When the worker thread ends, it nulls `m_thread` and clears the same `-9` bit. In the run loop, if the suspended bit is set, the thread fires `fireServerStateChangeOccurred`, waits while the bit stays set and `getThread() == thread`, then fires a second event. `-65` is `~64` and `-9` is `~8`. So the code treats `HIDDEN_PARAMETER` as 64, the suspended flag, and 8 as the listening flag. Reusing a parameter-metadata constant for a server state bit only works because the numbers happen to match. That coupling is the real hazard.

I'll switch the bit tests and ORs to `RemoteFunctions.STATE_SUSPENDED`, and write the masks as `~STATE_SUSPENDED` and `~STATE_LISTENING`. I prefer named complements over keeping the literals with comments, because the mask and the flag it clears then can't drift apart. I need to confirm that `STATE_SUSPENDED` equals 64 and `STATE_LISTENING` equals 8, or the rewrite silently changes behaviour. The unqualified names must also resolve inside this class. `~` on an int constant gives the same int as the old literal, so the `(sbyte)` and `(byte)` casts behave as before.

The same cleanup belongs in the other places that build server states. The RFC listener composes its listening state from `HIDDEN_PARAMETER | 4 | 32` and `2 | 8`, and that should use the named flags too. Client and monitor code have similar bare masks. A test should pin the exact state byte after start, suspend, resume and thread exit. It should also pin the old and new values passed to both state-change events around a suspend wait, and that resume clears only the suspended bit.